The data-access helpers that ReportLoader and its neighbours call have short, meaningless method names (gza, gzb, gzd, auqe, hed). Comments also refer to aupz, auqq and awbh, which do not match the methods the code actually calls. Reading any loader method means guessing what each call does. Worse, the name hed covers two unrelated operations: queuing a row for a writer, and running a prepared script. I want every call site and every comment to use names that say what the operation does, with no change in behaviour, so the loaders can be reviewed and maintained with confidence.

ReportLoader drives two filter objects and a ScriptRunner. It runs a query by calling gza(out table, out error) and treats any non-zero status as failure, returning early. Most Validate and Sync methods walk the source rows. For each row they call BeginInsert, or BeginUpdate with a key dictionary, and then hed(ref writer, row) to queue it. Elsewhere in the project the same filter type exposes gzb, gzd and auqe around procedure calls, and ScriptRunner exposes hed(out msg) to run a script and report an error message. None of these names tell the reader anything. The comments in this class add confusion: they speak of aupz lookups, auqq existence checks and awbh statements, while the code beside them calls GetTable, RecordExists and an execute step.

The root problem is naming rather than logic. hed is the worst case because it is overloaded across two different jobs. The ref-writer overload appends a row to the pending insert or update. The out-message overload executes whatever ScriptRunner was set up with and returns a status. Sharing one name hides that difference at every call site. So I will not simply pick one descriptive name for hed. I am splitting it: WriteRow for the row-queuing form used here, and Run for the execute-and-report form used in RecordWriter, DataLookup and DataAccess3. The filter methods get names that describe their role in the command lifecycle: ResetCommand starts a fresh command, EndCommand closes it, Execute runs it, and CheckTable is the precheck whose non-zero result only prepares a warning.

This is a pure rename, so I will keep every call's arguments, order and status handling exactly as they are. Some behaviour must survive untouched:
- The early return when Execute reports non-zero.
- The BeginInsert-then-WriteRow sequence, where the table is named again before each queued row.
- SyncFirstCategory still running its field statements before it checks bindingListDt for null and returns errorCode 2.
- ValidateNewEntries and ValidateSeptenaryEntries still skipping rows that RecordExists reports and not skipping empty keys.

The StringTable.ains lookups keep their numeric arguments. I will not touch or interpret them.

The comments deserve the same care as the code, because stale names in comments are part of what makes this class hard to read. I am updating the remarks that mention aupz, auqq and awbh to the real method names, and leaving the rest of their wording intact since it still describes the behaviour correctly.

Beyond this file, the renamed methods have to be renamed at their definitions on the filter and ScriptRunner types. Every caller has to follow, including RecordWriter, DataLookup and DataAccess3. I still need to look for leftover mentions of the old names in comments across the project. DataAccess3's comments, for instance, probably still mention gza and gzb by name. A plain text search will catch those, and the compiler will catch any missed call.

For testing, the main guarantee is that the project builds with no reference to the old identifiers. Beyond that, existing tests should show identical behaviour. A row absent from the lookup is queued as an insert. A row whose id already exists is queued as an update keyed on that id. An Execute failure makes the query helpers return their default result. The out-message Run path still adds the message to the result and sets status 2 on failure. Pinning the queued script output for one insert case and one update case would confirm that WriteRow receives the same writer and row as before.